When the app runs against the remote service, loading account sub-groups comes back empty and saving them does nothing. The else branches in the MastersRef code create a MastersSrvClient and then never call it. Remote mode should fetch and save account sub-groups the way the local path does, and the proxy should always be closed afterwards.

Today both methods create a MastersSrvClient through BelmeRa.ServiceFactory.GetMastersSrvClient() in their else branch and then drop it. Nothing calls GetAccountSubGroup or SaveAccountSubGroup on it, so result keeps whatever value it started with. That is probably null or a default, so in remote mode a read returns nothing and a save quietly does nothing. The proxy is also never closed, so every call leaks a channel.

The fix is to make the service call and assign its return value to result, passing AcBatchMap and LoginID through on save. I'll wrap the call in try/finally so ServiceFactory.CloseProxy runs even when the call throws. Exceptions still bubble up to whatever handler surrounds this block. I prefer a try/finally over a using block, because CloseProxy probably handles the faulted-channel case, which Dispose on a WCF client would not. A test should pin down that in remote mode the service's result is returned, that the save arguments are forwarded, and that CloseProxy is called on both success and failure.